Several user-management actions in the view model leave the UI in a bad state or hide failures. If opening an item fails, nothing is logged and the busy indicator can stay on. When deleting a user is refused (the user is the logged-in account, or the current user is a commercial), the main window can stay dimmed. If a deletion throws, the error vanishes and the user is never told. The Raldavia contact lookup blocks on tasks, which risks freezing the UI. Errors should be logged, users informed, the window restored, and nothing should block.

The click command waits briefly, dims the main window through ChangeWindowOpacity, and then calls ExecuteClickCommand without awaiting the task it returns. The handler finishes at that task's first await. Any exception thrown later lands in a task nobody observes. It is never logged, and whatever busy state ExecuteClickCommand set up stays on. I want to await it inside a try/catch that logs through LogHelper.MessageError and calls StopBusy. I only call StopBusy in the catch. The success path of ExecuteClickCommand probably clears the busy state itself, so calling it again there would be redundant, but that still needs a look.

The delete-user command has two refusal branches that show a "Suppression impossible" message box and return early. One refuses deleting the account you are logged in with. The other refuses deletion when the current role is COMMERCIAL. Both returns skip the ResetWindowOpacity call at the bottom of the command. The window has probably been dimmed earlier in the command, or by the message box flow, so it stays dimmed. The direct fix is to call ViewModelLocator.MainWindowVM.ResetWindowOpacity() before each early return. Restructuring the whole command around a single exit would also work, but it touches far more code than the bug needs.

The deletion itself runs through Task.Run and then ContinueWith, whose continuation calls StopBusy. Because the continuation runs whether the task faulted or not, and the awaited result is the continuation's own successful task, a failing ExecuteSupprimerCommand is silently swallowed. I could keep ContinueWith and inspect IsFaulted, but a plain await inside try/catch/finally reads better and puts the error handling on the captured context. In the catch I log the exception and show an error box saying the deletion could not complete. StopBusy goes in the finally, so it runs on success, on failure, and even if showing the dialog throws. The ResetWindowOpacity after the block still runs as before. One behavioural nuance: StopBusy used to run in a continuation that was probably on a thread-pool thread. After the change it resumes on the UI context, which suits a property change that drives bindings.

In the Raldavia region, GetContactIfExistInRaldavia is already an async method, yet it reads _crmService.GetContact(...).Result. Its caller, also async, reads GetContactIfExistInRaldavia(...).Result. Blocking on a task from code running under the WPF synchronization context can deadlock when the inner task tries to resume on that same thread, and at best it freezes the UI. Both become awaits. The rest stays as it is: the email fallback over the client's contacts, the write-back of IdRaldavia, the catch that turns exceptions into null, and the call to GererUserRaldaviaNull when nothing is found. The doc comment currently says the lookup blocks on the task, so it needs to say it awaits instead.

One edge case: GetContact used to raise its exception wrapped in an AggregateException through .Result. With await, the inner exception comes out directly. The method's catch turns any exception into null and logs it, so the result is unchanged, but the logged exception is now the real one, which is better.

Tests should pin down several things. A fake ExecuteClickCommand path that throws must get logged and end with IsBusy false. Refusing to delete oneself, and refusing as a COMMERCIAL user, must both restore window opacity. A throwing ExecuteSupprimerCommand must produce the error message box, clear the busy flag and still reset opacity. A CRM service whose GetContact completes asynchronously must not hang when called under a single-threaded synchronization context.